Wilson score intervals are built through several private or internal wrapper helpers spread across the estimators. One of them takes a count, another a proportion, and a third estimator borrows a helper from a different class. These should be consolidated so every estimator calls the one-sample Wilson score directly and consistently.

In the independent-samples Newcombe estimator, a private static Wilson(p, n, z) only forwards to OneSample.ProportionEstimatorWilson.Score(p, n, z). The related-samples estimator has an internal Wilson(x, n, z) with the same name but different meaning: it takes a count and divides by n. The McNemar-style odds estimator reaches into ProportionDifferenceEstimatorNewcombe.Wilson for that reason. Two helpers with one name and different argument meanings are easy to misuse, and the cross-class dependency adds coupling. Calling Score directly with a proportion everywhere removes that ambiguity.

Here I inline Score(p0, n0, z) and Score(p1, n1, z), which behaves exactly as before. In the related file I pass p1 and p2, which equal (a + b)/n and (a + c)/n. The odds estimator passes b / (b + c). It throws earlier when there are no discordant pairs, which should avoid a zero denominator, but I want to confirm that guard. Tests should check that the interval bounds are unchanged for all three estimators.